Draw cards can be spent into a round's pool from the bag, but the round never finishes. Nothing ends the buying phase, nothing picks a winner, and the pool can never be claimed. When the round's buying ends, which an operator triggers with the console's "open luckcar", the round should settle. Its entrant should win the pool, the window should show the result and offer a reward button, and claiming it should credit the silver to the winner. Players need to be paid for the cards they spend, and the round needs a real end.

Today the test covers only the first half of the round. Dora spends her draw cards into the pool from the bag. The window shows "Used this round: 0/10" and "Each card adds 100 to the pool", and a second use is refused with "No draw cards to use this round." The count of used cards is read from a per-role field, YlylcdCardsUsed. Nothing after that is modelled: there is no settlement, no winner and no payout. So the round's window has nothing to show after buying ends, and the pool simply disappears.

The round has to settle across entrants, so its state probably belongs on the server, not on each role. I mean to give the server a LuckCar object that tracks cards per roleId and can be driven from the console's "open luckcar". The test then reads the count through m_players.Server.LuckCar.Cards(roleId) instead of the role field. A per-role counter would leave nowhere to decide a winner or hold the pool. When settled, the window should show the prize line "This round: Prize 1", the winner as "Local <roleName>", and an m_uiGetRewardBtn. Claiming swaps the usage label to "1000 silver taken". The comment ties this to the 10032 -> 189 and 10033 exchange, so the server has to answer those messages.

There are edge cases. A round with a single entrant must still settle, and that entrant takes everything. Ten cards at 100 each should pay exactly 1000 silver. Claiming should happen once, and the label should reflect that. Since Dora's window closes before the settlement, reopening it has to fetch the settled state again rather than reuse anything cached. Rounds with several entrants, and how the winner is chosen among them, still need a look in the server code. So does the handling of a settled round with no entrants.

The test should pin down the full path. It snapshots Dora's silver with Coin(2), opens luckcar from the server, and reopens the item's window. It waits for the reward button and clicks it, then waits for the taken label. Then it asserts the prize line and the winner's name, and that silver rose by exactly 1000. It should keep the earlier assertions that one card remains in the bag and ten were counted for her in the round.